In the example form, the CustomDataGridView demo shows an extra blank "new row" at the bottom of the grid. That row clutters the demo of the tick column, date column and number columns, and it can confuse users. The grid should show only the rows the example fills in.

The example builds a CustomDataGridView sized 640 by 190, with IsDisplayRowNumber on and no anchoring. It then sets up headers through GridHeader: a checkbox column, a DateTimePicker column, an item column, and integer and double number columns for Qty and Amount. AllowUserToAddRows is never set, so it probably keeps the DataGridView default of True. That default leaves an empty new-row placeholder at the end. With row numbering turned on, that placeholder probably also gets a number. It may also meet the number formatting and the header check box logic in ways the demo is not meant to show.

The simplest fix is to set AllowUserToAddRows to False in the same object initializer as the other properties. The setting then sits with the rest of the grid's configuration. I do not want to change CustomDataGridView's default, because other users of the control may rely on it. Any code later in the example that counts rows or adds rows should still be checked. A quick check should confirm that the grid shows exactly the filled rows and no trailing blank row.